In the utility that turns tree nodes into environment and configuration entries, the local variable for a node cast to AdministratorTreeNode is named `anode`, which reads like a typo or an unclear abbreviation. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

Inside this loop, each tree node is handled in one of two places. The environment branch creates an environment, adds it to `environments`, then casts `file` to AdministratorTreeNode. If the cast succeeds, it copies GetFileName into Location and GetPortNumber into Port. The configuration branch creates a File, adds it to `configurations`, and copies only GetFileName into Location. Both branches call the cast result `anode`, a name that tells the reader little. I'm renaming it to `adminNode` in both places. That fits the nearby comment about AdministratorTreeNode and reads naturally next to `file`.

This is purely a rename. The `as` cast, the null check, the method calls and the assignments stay exactly as they are, so a plain TreeNode still contributes only its name. Each `anode` is declared inside its own branch, so reusing the name `adminNode` in both blocks causes no conflict. No new behaviour needs a test, but the existing tests for building environments and configurations should still pass unchanged.